The grid control has three small reliability problems. Copying rows to the clipboard crashes when any cell is empty (null). Saving the grid as a JPEG for sharing writes onto an existing temp file instead of replacing it, so the file can come out corrupt. And a disposed grid stays subscribed to hot-key updates, so it is kept alive and still gets notified. All three should be fixed.

The copy handler builds a tab-separated string by calling Value.ToString() on every cell of the active row or of each selected row. A cell with no value makes that a null dereference, and the whole copy fails. Convert.ToString turns null into an empty string, which is exactly what I want in the output. It works in both loops, so I don't need to add null checks at each place. The image export opens its temp file under UserDataDir\tmp with FileMode.Append. If a file with that name is already there from an earlier export, the new JPEG bytes get added after the old ones. FileMode.Create truncates the file or creates it fresh.

The grid probably subscribes to HotKeyManager.Updated with OnHotKeysUpdated somewhere during construction, and I should confirm that. Dispose never unsubscribes, so the static event holds a reference to the control after it is gone. I'll remove the handler when disposing is true, before the components cleanup. Removing a delegate that isn't in the list does nothing, so it is harmless if the subscription never happened. For tests: copy a row that has a null cell and check for empty fields between the tabs, export twice and check the file matches a single export, and check that a disposed grid no longer reacts to Updated.